The cut-detection loop in Datacutter's splitter uses local variable names that don't say what they hold. `ByteCOUNT` actually counts blocks read, `qA` is the offset of a detected cut, `Att_Hd_COUNT_SAVE` is the previous cut offset, and `saveqA` is the size of the segment between cuts. These values feed straight into the index file, so the names make the output columns hard to understand and the code hard to maintain. Rename them to match their meaning, without changing behaviour or index output.

The outer loop advances `i` by `buffer_Level` and increments `ByteCOUNT` once per `br.Read`, so it is a block counter, not a byte count. When the attachment header is matched, `qA` is computed as `i + n - FAS.AttHeader.Length + 1`, which is the offset where the cut falls. `Att_Hd_COUNT_SAVE` keeps the previous cut, and `saveqA` is their difference, which is the length of the piece that just ended. All four values go into the index line as `FileCount, ByteCOUNT, qA, saveqA`. So I'm renaming them to `BlockCount`, `CutPoint`, `PrevCutPoint` and `FileSize`. The existing comments mentioning `qA` and `ByteCOUNT` need the new names too, or they will point at identifiers that no longer exist.

This is purely a rename. Initial values (1 and 0), the arithmetic, the order of the update (compute the size, then store the new previous cut), and the format string all stay the same. The quirks the comments already describe also stay: the first block is logged as 2, and offsets assume every Read fills the buffer. I'm not fixing those here, to keep the change reviewable as behaviour-neutral. I should check that nothing else in the method still refers to the old names. A useful check is that running the same input before and after the rename produces byte-identical index and output files.